Two scroll behaviours go wrong and neither is covered by tests. If a drag is released in a frame where no time passes, the scroll should stay sane and settle back at its start. Today nothing checks this, and a zero time step could feed a bad velocity into the content position. Separately, a selective horizontal list that has sat empty for a frame should still select the first item it receives, whether items arrive one at a time or in a batch. Both cases need fixing where necessary and locking down with tests.

The scroll tween test builds its fixture by hand. It creates an inactive GameObject, adds an SEScrollComponent, sets ContentClass to "SEHorizontalScrollList" and reactivates it. It then makes a "wide" object with a 1000-wide BoxCollider and an SEColliderListItem. The two new cases need the same setup, one of them with two scrolls and three items, so I'll pull it into two small private static helpers. Scroll(contentClass) returns the activated component. Item(width) returns an SEColliderListItem with a width×300×1 collider. The existing test then shrinks to two lines and behaves exactly as before.

The first case is a release in a frame without time. I'll touch down at (100,100) and step one frame with 0f time. Then I'll end the touch at (150,100) in another zero-time step. A release velocity derived from distance over delta time would divide by zero there. I still need to look at how SEScrollComponent computes the fling and decides what to do on release. A non-finite value could leave the content at NaN or far off. The drag moves 50 to the right, past the start edge of a 1000-wide horizontal list, so after 60 ordinary frames the content should have come back to x = 0. That final position is what the test pins. It fails on any NaN or runaway fling. If the fix belongs in the scroll component, it should treat a zero-length frame as giving no usable velocity, not as an error.

The second case is a selective list that starts empty. I build two SEHorizontalSelectiveScrollList contents and let one frame pass while both are empty. That frame is the point: any per-frame selection logic runs with nothing to select and may settle into a state that later additions never clear. One list receives a single item through AddListItem, and GetSelectedListItem must then return that exact instance. The other receives two 100-wide items through AddListItems, and its transform's localPosition.x must end up at 150. That shows the batch path also moves the content to its selection. Testing both entry points matters because the single and batch add methods may take separate routes through selection.

Other edge cases: the 1000f item keeps the list wider than any viewport, so the bounce-back is deterministic. The helpers are static and build fresh objects each time, so separate scrolls in one test don't share state.

Other files get related attention. Several tests now run under "" and "de-DE" via UseCulture, graph unit and zero-level timing gain coverage, and SESpriteListItem.SetPosition now keeps the local z instead of writing the world z as local. None of that touches this file, but it's the same clean-up pass.